The two-digit hiring-strength drawing uses the local names `hp` and `hp2`, which hide the fact that one holds the tens digit and the other the ones digit. Readers have to work out the math to follow the drawing. The names should say which digit each holds. Behaviour must not change.

Right now the code splits `up[i].Koyou_HP_Base` into `hp`, which is the value divided by 10, and `hp2`, which is the value modulo 10. It then draws `hp` at x+63 only when it is greater than 0, and always draws `hp2` at x+70. The comment above already talks in terms of a tens digit, but the variable names don't match that wording. A reader has to reconstruct the arithmetic to know which number lands at which position. I'm renaming them to `hp_tens` and `hp_ones` so the names match the comment.

This is a rename only. The arithmetic, the `> 0` guard, the draw positions and the alpha stay exactly as they are. The existing limitation also stays: values of 100 or more give a tens value past the digit frames, as the comment warns. Both names are locals, so nothing outside this block should need to change. The values 7, 34 and 0 should still render the same as before.